The cache and view-model variable code in this area is hard to read because of its local names. The object mapped into the cache space is called `io2`. The manifest head table variable is the misspelled `tableThouch`. Several locals are PascalCase, like fields, such as `ExtraDebugInfo`, `ExtraDebugInfo2` and `ExtraDebugInfo3`. The debug-text parameter of `FromTextToVars` is named `ExtraDebugInfo2`, even though callers pass other buffers into it. I want these renamed to clear camelCase names that say what they hold. Nothing about behaviour, SQL or logging output should change. This should make later work on the manifest and PreEAL code less error-prone.

Right now the cache recalculation path takes `io`, which belongs to the runner space. It looks up its external id and fetches the matching object from `runnerspaceforcache` into a local called `io2`. That object is then used in three places: to build the view model, to check `Deleted`, and to pass to `HandleMDrivenCache_DeleteManifest`. The name `io2` suggests a second copy of the same thing. It does not say that this is the cache-space counterpart, and that distinction is the whole reason the lookup exists. I'll call it `cachedObject`.

In `DeleteManifest` and in the manifest update method, the head table name from `GetTable_MDrivenCache_ManifestHead` sits in `tableThouch`. It sits next to `tableInvalidatedRowid`, which holds the manifest row table. The misspelling makes it easy to mix the two up, and the order matters. The rows are deleted first, via `headid in (select rowid from <head table> ...)`, and then the head itself is deleted. Renaming it to `headTable` makes that relationship obvious. Only the variable name changes. The concatenated SQL still gets the same table name in the same positions, so the generated text is unchanged.

`HandleCreationOfVariablesExcutionOfPreEALEtc` declares three PascalCase string locals for debug text. I'll make them `extraDebugInfo`, `extraDebugInfo2` and `extraDebugInfo3` to follow local naming conventions. I'm keeping the numeric suffixes on the locals because they are three distinct buffers, and the catch block logs the first two by name. The parameter of `FromTextToVars` is a different case. It is called once with the third buffer for application variables and once with the second for view model variables. So its name `ExtraDebugInfo2` misdescribes the first call. Inside the method it is just "the buffer to append to", so I'll name it `extraDebugInfo` with no number.

I'm deliberately not restructuring anything while I'm here. The code itself tempts a few changes: collapsing the repeated `LocalDoParam` calls, turning the debug strings into a `StringBuilder`, or merging the two head queries. Each of those would touch SQL or control flow, and this pass is meant to be reviewable as zero-behaviour-change. The other files getting the same treatment, such as `settingsNow`, `configuredMapper`, `persistenceMapper` and `runIt`, follow the same rule.

One edge case is the `ref` parameter rename. `FromTextToVars` is private, so only this class calls it. Still, I'll check that no caller uses a named argument like `ExtraDebugInfo2:`, because that would break the build. The locals are all method-scoped, so no other code can depend on them. I also need to make sure the new names don't shadow a field or another local in the same scope. In particular, `headTable` must not clash with anything in the longer manifest update method, and `cachedObject` must not clash inside the nested try.

For verification, the project should compile cleanly, and the existing manifest behaviour should be identical. Recalculating a root should insert a head on first run and update it on later runs. It should clear `invalidated` on update. A deleted root should remove its rows and then its head. A useful check compares the SQL strings produced before and after for a given database identity, and they should match exactly. The PreEAL variable path should still populate `vServerRestartedTime` and copy values by name. When it fails, it should log the same debug text as before.